In the file-transfer logic, several names mislead. In `PutFile`, the variable `path_before_current_local_dir_change` holds the server's working folder, not a local one, and needs a comment to say so. Parameters and their uses are written as `@file` and `@file_search_pattern` for no reason. One comment near `GetFile2` talks about "the shown code", which tells a reader nothing. I want these names and comments to say what they mean so the folder-restore logic in `PutFile` reads correctly without explanation. Behaviour must not change.

`PutFile` records the session's current directory in `path_before_current_local_dir_change` when `subdirs` is set or `target_dir` is non-empty. It changes back to that directory after the upload. The catch block also changes back to it, but only if the string is non-empty. The value comes from `session.GetCurrentDirectory()`, so it is a remote path. The name says local, and part of the comment above it exists only to correct the name. That is backwards. The name should carry the meaning and the comment should cover the one thing the name cannot: an empty value means the handler skips restoring the server folder.

I will call it `original_remote_dir`. The `Sync` method in the neighbouring logic already needs the same fix, since its `original_local_dir` is filled from the session too. Using one name in both places makes the two restore patterns easy to compare. The download-sync code has the same mismatch in `local_download_directory`, which should become `remote_directory`. I am not moving the restore into a shared helper. The point here is readability without touching control flow, and the restore sequences differ in small ways: `PutFile` resets the local folder to `working_dir`, while `Sync` uses `temp_out_dir`.

The `@` prefixes in `GetFile`, `PutFile`, `DownloadRecursive` and `UploadRecursive` are verbatim identifiers. `@file` and `file` name the same variable, so I can drop the prefix at the declarations and at every use without changing meaning. I do not see a need for it, since `file` works as an ordinary identifier in these positions. Because the identifier is unchanged, callers that pass named arguments still bind. Reflection also still reports the parameter as `file`. Mixing the forms would also compile, but I will remove the prefix everywhere in these methods so nobody wonders whether two different things are meant.

The comment in the `GetFile2` restore block says "the shown code does not change the local folder". It is unclear what that refers to. The intent is that `GetFile2` itself leaves the local folder alone and the reset is defensive, so I will name `GetFile2` in the comment.

The related cleanups nearby are the same kind of work. Redundant `(object)` casts before the `as FtpFileStore2` and `as FtpFileStore` conversions can go. `error_code = 18001` becomes the named `PelleTec.Error.Logic_Script_NotConnected` member, which probably has that value; I should confirm it does before relying on it. Unused index variables from `ReferencedAssemblies.Add` can be dropped. A comment on line splitting should describe the normalisation that actually happens. None of this should change what runs.

Since nothing is meant to change, tests should pin down the current folder behaviour of `PutFile`. After a successful upload with `subdirs` true or a directory part in the path, the session must be back in its starting remote directory and the local directory must equal `working_dir`. If an exception is thrown before the remote directory is captured, for example on an empty `file`, the handler must not call `ChangeDirectory`. If it is thrown after capture, the remote directory must be restored. The same checks apply to `Sync`. A compile of the whole project is also needed, to catch any use of the old variable names that I missed.